In ranking questions, a participant who drags tiles cannot see what each position is worth or how far each item has moved from where it started. When a question is set to show points, each tile should show the points its current position wins and how many places it has moved. This gives immediate feedback on the effect of each drag.

Today the drag test for ranking checks that the dragged tile moves to the top, that a tile's front label takes its new rank ("1) …") and that the move counter drops to "0 Moves Remaining". Nothing on a tile tells the participant what its slot is worth or how far it has travelled. I want each tile, when the question's showPoints setting is on, to carry an effect label such as "Win 100 Pts" and an arrow readout of the distance moved. After dragging tile #3 to the top, slot 0 should read 100 points with a readout of 3. Slot 3 should read 40 points with a readout of 1, because the tile pushed down there moves by one. The test should turn on showPoints for the question and check those lines directly under the front label, in that order.

Scoring positions probably touches how page rankings are combined. The network test currently compares the aggregated ranking ignoring order. It should instead assert the exact order Dog, Horse, Elephant, since unanimous responses must give back their own order under every mechanism.